The game tests drive the UI in ways no player can. They call handlers on whole windows, such as "OnSelectServer", "OnReturnToLobby", "OnPVP" or "OnActivity" on the lobby. They notify list items straight through UICamera. They fake mouse input frame by frame to hold a finger on a chest. So a test can pass while the button a player would press is missing or hidden. The tests should act only as a player does: click the real buttons, name shown list items by their place among same-named items, and tap world objects such as the chest.

Right now the fixture's Send just runs "send PATH MESSAGE" through Program.Execute. The login flow uses it to call OnSelectServer on the server row and OnReturnToLobby on the pushed page, not to click anything. Other tests reach list items with UICamera.Notify on a GameObject they found by component, which a player has no way to do. The bounty test presses and moves the mouse for up to 300 frames until the hero targets the chest. I want every input to name something the way a player would and to go through the same command path.

For login, the server row gets "OnClick" and the page gets "/Back" with "OnClick". A tested GameObject needs a path a player could say, so I walk from the object up through its parents. At each level I give the name and its 1-based index among active siblings with the same name, for example "Grid/ShopItemGridItem(Clone)[3]". At the top level the siblings are the scene roots from PlayerLoop.Roots. Only active objects are counted, because a player sees only shown ones. For the same reason I assert that the object itself is activeInHierarchy. A hidden target should fail the test loudly instead of getting an index that names another shown object or nothing.

This assumes the send and tap commands read the "[n]" suffix and count the same way. That is in other files and still needs a check. A second Send overload takes a GameObject, so the UICamera.Notify calls can become game.Send(item.gameObject, "OnSelectItem"). Tap runs "tap" with a path or an "X Z" point, and maybe "hold SECONDS", which replaces the fake mouse loop. The tests should pin down that every lobby page opens and closes through its button, and that the chest tap makes it the player's target.